The check-up dialog tests open the dialog for registered cars that all share one plate number. The dialog also looks up the last check-up recorded for the plate and offers to write off its coupon, so a car in one test can pick up a check-up saved by another test. The results then depend on which tests ran before, and an extra question can appear mid-dialog. Each test's car should carry its own plate so the dialog only ever sees that car's history. The month-end next-check-up test should keep passing and still expect a date a year on.

Today the local Checkup helper in this test class opens CheckupRegisteredCarWindow with car.View as it comes from RegisteredCar. The doc comment describes it as acting like the owner's checkups tab, then saving, printing and pressing OK again. Registered cars share one plate number, and the dialog takes the last check-up of the plate too and offers to write off its coupon. So a check-up saved in one test leaks into the next test through the plate. That makes the recorded messages and printed output depend on test order.

The other test class already avoids this inside its own Checkup helper. It sets GrzNumber on the car's CarOperation, saves, and re-reads the CarView row with AsNoTracking. Copying that block here would duplicate it. Instead I lift it into an internal static OwnPlate(car, grzNumber) and have both helpers call it. My helper then passes that fresh view, and its Id, to window.Open. Re-reading the view matters because the dialog is handed the view object itself, and the cached car.View would still hold the shared plate.

For the plate number I use the digits of the car's works number, int.Parse(car.Operation.WorkNumber.Substring(2)). "ТО4011" gives 4011. Tests already pick distinct works numbers, so the plates come out distinct without a separate registry of numbers. The catch is that every works number passed to this helper has to be a two-character prefix followed by digits; otherwise int.Parse throws. Two works numbers that differ only in the prefix would also collide, which is worth keeping in mind when new tests are written.

The month-end test needs none of the printing or message capture. It only checks the saved date, which is exactly what the other class's Checkup helper provides, including its own Stock.Add(4). So it calls CheckupRegisterTests.Checkup with plate 4011 inside WithOption(266, "1"). The assertion that a check-up was saved, which reported the messages on failure, goes away with that. If nothing is saved, the test now fails on saved.Id rather than with the message list, which is a less helpful failure. The test should still pin down that a check-up on 2027-01-31 gets a NextCheckupDate of 2028-01-31.